When the images view model's document is cleared to null, the document view still reloads its work area. It should reload only when a document is actually set and either is unsaved or differs from the one the viewer already holds. Clearing the document should not trigger a reload.

Right now `ImagensViewModel_DocumentoChanged` calls `CarregaWork()` when `Documento` is null. It also calls it when the document's `CO_SEQ_DOCUMENTO` is not positive, when `ProtocoloViewModel.CoDocumento` is not positive, or when the two codes differ. The null branch means that clearing the document, for example on reset or teardown, reopens the viewer work for nothing. That reload probably also runs against a missing document. I want the null case to skip the reload and the other three triggers to stay as they are.

The smallest fix is to change the leading null test from "is null, or" into "is not null, and" in front of the same disjunction. I keep the existing reasoning about the same saved document not being reopened. The comment needs updating to say that reloading only happens with a document set. `ProtocoloViewModel` is still read only when `Documento` is non-null, so the ordering note still applies. Tests should check four cases: a null `Documento` does not call `CarregaWork`, an unsaved document does, a saved document that differs does, and a saved document matching `CoDocumento` does not.